Tests can start with the game clock already paused or scaled. A mission an earlier test left unfinished keeps the static GameTime pause state, and only tests that go through the MissionTests helper get it cleared. Every test start should begin from a clean clock, so tests do not depend on the order they run in.

Right now MissionTests.Fresh wraps TestGame.Start. It clears GameTime's private static pauseOwners set through reflection and then sets GameTime.Scale back to 1. Dialog, survival and training tests call MissionTests.Fresh only to get that cleanup. That couples them to another test class. Any test that calls Start directly can still inherit a paused clock. The reset belongs in the shared start itself, because every test relaunches the game there.

I'll move the reflection clear and the scale reset into TestGame.Start, before GameStart.Launch. Then I'll delete Fresh, and the System.Reflection using goes with it. Every Fresh call becomes Start, and the survival tests keep passing a folder or using the returned path. PlayMission1 is still shared by the dialog test, so I can narrow it to internal. A passing suite run in any order is what pins this down, especially the end-video test running after an unfinished mission.